The follower interaction code still uses the old upper-case, underscore-separated names for events and actions, such as FOLLOW, ITEM_PICKEDUP, RESET_VERB and HOTSPOT_CHECK_ABUSE. The rest of the engine is moving to one shared, consistently named set of event and action types. This system has to use that set so it keeps building and its events reach the listeners that now expect the new names. In particular, hovering a hotspot while carrying a follower should raise the follower-hit notification that rules react to. Behaviour should not otherwise change.

This system registers OnFollow, OnPickUp and OnHotspotHovered against FOLLOW, ITEM_PICKEDUP and HOTSPOT_HOVERED. When the follower is set back down, it restores the saved persecutee and position and queues FOLLOW with an IntIntData of the follower and persecutee ids, then RESET_VERB. When the follower is picked up, it clears the persecutee and queues RESET_VERB. While a follower is picked up, a hovered hotspot is forwarded as HOTSPOT_CHECK_ABUSE with the original event data. The event and action types are being renamed across the engine, and FollowerSystem and VariableSystem are already being moved over, so these references have to follow.

Most names map directly: Follow, LocalItemPickedUp and HotspotHovered. Two need a choice based on meaning. RESET_VERB really clears the item the player is holding, so it becomes ResetActiveItem. HOTSPOT_CHECK_ABUSE is really the follower being used on a hotspot, so it becomes FollowerHit. VariableSystem already registers OnFollowerHit against a follower-hit event, though its exact new name there still needs a check. I could keep the old names as aliases, but two names for one event is what the rename is trying to remove, so I update the call sites directly.

The payloads must stay exactly as they are: IntIntData for Follow, null for ResetActiveItem, and the hover event's data passed through unchanged. The followerPickedUp guard also stays. A test should check that hovering a hotspot while the follower is picked up queues FollowerHit with the same data, and that hovering without it queues nothing. It should also check that setting the follower down queues Follow with the right ids followed by ResetActiveItem.